The SMS import and delete both misreport. If the phone rejects a thread on import, no failure is raised and the thread never appears in the failed collection. Meanwhile, a thread the phone accepts can be wrongly reported as failed. On delete, the count reflects only the last entry rather than the total. Callers need accurate failure lists and counts to show users what happened.

In the import loop, the failure branch, which raises OnSingleTransferSuccessEvent(false, 0, 0), adds thread.threadsname to ResultDataManager's failed collection and continues, sits on an inner if inside the block for resultTrack being non-null with result true. It is therefore the else of that inner condition, not of the phone's verdict. A rejected thread, or a null resultTrack, skips it entirely, with no event and no failed entry, and carries on to the smsList handling. An accepted thread that misses the inner condition is recorded as failed. I plan to move the else out one level so it pairs with the resultTrack check. A rejected or unparseable reply then fails the thread and skips its messages. An accepted thread that misses the inner condition simply falls through to the smsList != null step, with no failure recorded. I also need to correct the comment that describes rejected threads.

In Delete, deleteCount is assigned rather than accumulated, so it holds only the last item.Value. I'll make it a sum and drop the comment that documents the old behaviour. What that total then feeds still needs a check.

The test should use a stub server that rejects the first thread and accepts the second, a thread with no messages. It should assert that only the rejected thread lands in FailedCollection.